The form code in the WaWi projects is full of casts that do nothing. Values that are already decimal get cast to decimal before they go into numeric text boxes. Objects already of the right type get cast again before ShowDialog or an enum comparison. Conditional expressions also carry explicit object casts. This noise makes the tax and net-total display code in the document GUI harder to read and review. The casts should go wherever the compiler already infers the same type, and the behaviour and displayed values must stay exactly as they are.

In the document totals code, beleg.WertAnzeigen returns decimal, and MwStAnteile, VermStAnteile, VerpStAnteile and StschlSumme1 through StschlSumme3 are all declared as decimal. Even so, every assignment to tbSteuerschlüsselbetragN.Value, tbStSchlGesamtwertNettoN.Value, tbSteuer.Value and tbNettoGesamtwert.Value wraps them in (decimal). That cast is a no-op. Removing it leaves the same arithmetic and the same values. Each sum is still decimal addition either way.

The ordering comment matters most. tbNettoGesamtwert must be set before the net sums are turned into gross sums. Removing the casts does not move any statement, so that ordering holds. The same cleanup runs through the related forms. tbMenge.Value compared with pos.InRechnung already compares decimals. The discount fields and tbUmrechnungsfaktor take plain values. An int literal 1 converts implicitly to decimal. The addon-digit fields assigned from SL_ChargenAddon and SL_SerialAddon probably rely on an implicit numeric conversion, and I need to check that it compiles. kunde.Typ and geschäftspartnerTyp compared with GeschäftspartnerTyp.Kunde only lose the enum cast if they are already of that type.

The conditionals mixing DBNull.Value with a string or an indexer result are the subtle case. Without (object), they rely on C# 9 target typing to object, so I need to confirm the language version before dropping those casts. The (ZephirDialog) cast on preisfindungsDialog can go only if ShowDialog(ParentForm) still resolves to the same overload. Likewise, the (Währung) null argument to WertAnzeigen can go only if no other overload makes the call ambiguous. The build is the real test. A quick check that the tax fields, net total and remaining credit limit show the same numbers as before would confirm nothing changed.